The DRAVOFEN support page is unreliable. A report whose service flag string has more flags than there are known services makes the card rendering throw, so the page breaks for that report. Events that arrive before sign-in finishes are missed by the view model. The page should tolerate extra flags by showing only the services that exist, and it should receive every update.

Today the view model awaits `Authenticate()` and calls `RetriveServices()` before it subscribes to `OnListaServiziChanged` and `OnSegnalazioniChanged`. Anything raised during that window never reaches it. Its own comment says so, and it means a Disconnect made while authentication is pending has no handlers to remove. I move the two subscriptions ahead of the await so that the handlers are in place before anything can fire. In the card builder, every '1' in `serviziCoinvolti` indexes `ListaServiziImpattabili[i]` directly when `ListaServizi` is not null, so a flag string longer than the list throws. I could truncate the loop to the list's length, but checking `ContainsKey(i)` per flag fits better. It skips exactly the positions that have no known service and keeps the existing `ListaServizi != null` guard. The result for a report with extra flags is just the cards for the services that do exist.

Other changes probably need to go alongside this. The Android service registers a new approved-reports listener on every subscription. It should replace the previous one and remove it on disconnect, so that earlier subscriptions do not pile up. The drawer table needs uneven row heights for the services row. A test should add a report with one flag more than the services listed, check that it sorts after the others, and check that it renders only the matching card without throwing.